In the friend screen, the tab buttons are mapped to tabs by assuming the FriendTab values run 1, 2, 3… in step with the child order. The values skip 4, so from that point on a button opens the wrong tab or none, and the selected-tab highlight is off too. Each button should open, and highlight, the FriendTab at its position in the enum order after None.

Right now the setup loop over panel_TabContainer hands each child i the tab value i + 1 through AddListener. The refresh loop marks a child selected when (i + 1) equals (int)friendTab. Both treat the enum's integer values as contiguous starting at 1. The FriendTab values skip 4, so any child past that gap maps to a number that is either off by one or not a defined tab at all. The fix is to map a child index to a tab by its place in declaration order, not by arithmetic on the value. One small static helper takes element i + 1 of Enum.GetValues(typeof(FriendTab)), skipping None, and both loops use it. The listener gets the cast value, and the highlight compares enum values directly. I could renumber the enum to remove the gap, but that value probably also means something elsewhere, so I leave it alone.

Enum.GetValues returns values sorted by numeric value, not by source order. That equals declaration order only if the enum is declared in ascending order, which I should confirm. Also, if there are more children than tabs after None, GetValue throws instead of quietly producing a bad value. A test should check that each child selects and highlights the expected tab, especially the ones past the gap.